Several method names in the game manager class GM are misspelled: the per-frame booster update, the method that credits money to the player, and the method that estimates offline earnings. The typos make the code harder to search and read, and they leak into every caller, including gameplay scripts and the UI tests. Please give these methods correctly spelled names and update every caller and the matching debug log text. Game behaviour must not change: payouts, booster timing, offline earnings and the level-up, bonus, rare and share rewards should all work exactly as before.

GM has three misspelled method names. UpdateBooter is a private method that Update calls first on every frame to advance the booster state. GetMoneny(int value) is public: it multiplies the value by marketing and booster and passes the new total to UpdateMoney. GetEarendWhileYouWereAway(long time) averages the earned samples, with each sample floored at 6, divides by the array length times interval, multiplies by the time passed in, and returns at least 100. It also logs its own misspelled name through Debug.Log.

These are plain identifier typos. The fix is to rename them to UpdateBooster, GetMoney and GetEarnedWhileYouWereAway and keep every body exactly as it is. I will also correct the Debug.Log string so that searching the console output matches the new method name. I am not adding wrapper methods under the old names. Keeping the typo alive through a forwarding method would mean the bad name never goes away, and the set of callers looks small enough to update in one pass.

Inside GM, GetEarendWhileYouWereAway is called from five places: the away-money calculation in Update, which still divides by moneyRateOnAway and multiplies by m_level + 1, and OpenLevelUpPanel, OpenBonusPanel, OpenRarePanel and OpenShareBonusPanel, each with its own time constant. UpdateBooter is called only from Update. Outside GM, RecycleSquare calls GM.Instance.GetMoneny(money) when a square collides, and JobTests calls gm.GetMoneny(1). Both need the new name or the project will not compile. The ContextMenu attribute strings refer to the panel methods, which keep their names, so they stay as they are.

There is a related risk the compiler will not catch. Public methods on a MonoBehaviour can be bound by name in serialized UnityEvents, such as button onClick handlers in scenes or prefabs, and they can also be called through SendMessage or Invoke with a string. GetMoney(int) and GetEarnedWhileYouWereAway(long) are both public. I need to search the scene, prefab and asset files, and look for any string-based calls, for the old names. A binding like that would break silently at runtime instead of failing the build.

The fields m_refEarendText and m_refEarendPlane have the same "Earend" typo. They are probably serialized references assigned in the inspector, so renaming them would drop those assignments unless the old name is carried over with something like FormerlySerializedAs. That carries more risk and belongs in a separate change, so I am leaving both fields alone here and renaming methods only.

For testing, the existing JobTests scenario is the most useful check. With the booster hint showing "x3", calling gm.GetMoney(1) must raise Money(gm) by exactly 3, which confirms that marketing and booster are still applied under the new name. After that it waits one second and expects "2 : 58" on Booster3Time, which shows the renamed UpdateBooster still runs every frame from Update. A test of the offline-earnings method would also help: with all earned samples below 6, and again with a small time value, the result should not fall below the floor of 100. Running the full UI suite then covers the collision path in RecycleSquare and the reward panels.